The plot module tests repeat the same setup again and again. To get a plot view, each test clicks the "New plot collection" menu item and then fetches the view. To get a sample-set plot, each test adds a plot, sets its data source to the sample set and sets the project's sample set id, always as three lines. This copying makes the tests long and easy to get out of step. Every test should get a fresh collection view, or a sample-set plot on it, through one shared path. What the tests check should stay exactly as it is.

In this test file almost every test starts the same way. It calls PlotProject.MenuItem("New plot collection").PerformClick() and then PlotProject.View() to get the PlotView. Many tests then call view.AddPlot(type), cast the result to Plot, set DataSettings.DataSource to PlotDataSource.SampleSet, and set DataSettings.SampleSetId to project.SampleSetId. The same pattern appears in a sibling plot test file. The map tests have their own version of it: they click the "Map Viewer" toolbar button and then take the single viewer. Nothing is broken. The problem is that the shape of "a new collection" and "a sample-set plot" is written out in a dozen places, and any change to how a plot is tied to the sample set would have to be made in each one.

I will add two members to PlotProject, next to MenuItem and View. The first is a static NewCollection that clicks the menu item and returns View(). It is static because MenuItem and View are static and the tests call them on the type. The second is an instance method AddSampleSetPlot(view, type) that adds the plot, sets both data settings and returns the Plot. It is an instance method because it reads SampleSetId from the project. It takes the view as a parameter because some tests build several plots on one view and later fill them with PlotDataFiller.FillPlot against that same view. I could have combined the two into one helper that also creates the view, but the loops over PlotType need a single view with many plots, so keeping them separate fits every caller.

I will keep the helper narrow on purpose. It does not call PickIons or FillPlot. Some tests pick ions before filling and some do not, so folding those steps in would change what gets tested. Some plots also do not use the sample-set source at all. The query-dependency test feeds (Plot)view.AddPlot(PlotType.TimeSeries) to PlotQuery. The clone test in the other file sets the data source to Station with a station id. For those tests I will use NewCollection but leave the plot setup as it is.

In the symbol-group test the plot view is never held in a local. The code clicks the menu item and calls AddPlot on PlotProject.View() directly. I will write that as project.AddSampleSetPlot(PlotProject.NewCollection(), PlotType.Piper). The following FillPlot call still takes PlotProject.View(). That should still be the same view, because View returns the plot view of the collection tab the shell shows last, and NewCollection just opened that tab.

Order matters in one case. AddPlot returns an object that has to be cast to Plot, and the data source must be set before FillPlot. The helper does both steps in the same order as the inline code, so filling behaves the same. The map side gets the matching MapProject.OpenViewer, which clicks the button and returns Viewers.Single(). It keeps the check that exactly one viewer is open, the same check the inline .Single() made.

No new test is needed, since this only moves setup code. What proves it is the existing suite. The plot types loop, settings, pages, export, symbol group, empty slots and the map tests should all pass unchanged. That shows the helpers give the same views and the same sample-set wiring that the inline code did.